The test host is about to space taps the way a finger would, so store tests must press the real control. Today the store helper and two store tests trigger the premium tab by tapping the StoreScreen(Clone) root, not the gems button a player actually presses. The helper also pads the flow with a full second of waiting before that tap. I want every premium-tab tap to go through the gems button, and the helper to rely on the host's tap spacing instead of its own padding. The tests should keep passing at their current assertions, because they check purchases, free packs and deal rotation.

Right now InStore opens the store with "tap StoreButton SwitchStoreView", waits 1 second, and only when premiumTab is set taps "StoreScreen(Clone) ShowPremiumTab" and waits another 0.5. The free-pack test and the deal test do the same, each tapping the screen clone itself. The host is gaining a rule that a tap lands no sooner than 0.4 s after the previous one, and its button handling resolves the method on the tapped button or its parents. So the taps should name the button the player presses: StoreScreen(Clone)/_gemsButton with ShowPremiumTab. Then the hidden and not-interactable refusals apply to the gems button the same way they would for a finger.

The spacing rule also makes the helper's fixed "wait 1" partly redundant. A tap issued straight after the store opens is already held back until a finger could lift and land again. I expect that gap to be enough for the store to set up its panels, and I'll leave a comment saying so. The helper collapses into one Do call: with premiumTab, the gems-button tap followed by "wait 0.5"; without it, "wait 0.5" twice. That keeps the plain-store path at the same one second of settling it has today.

The two longer tests keep their "wait 1" before the tap and change only the path. Their timing around the deal timestamps and the pack timer shouldn't move, so I won't retune them here. A separate upgrade test nearby is having its settle after NextLevelsUpgrade lengthened too, which suggests the new pacing needs slack elsewhere. Tests should still show "Store.Free" after the premium tab opens, bring the hard currency to 40 on purchase, and rotate the expired Starter deal to GemsAndBoost or JumpAndBoost.